The ulong and bool branches of the block-value decoding are harder to read than they need to be. A byte buffer is named `rule`, which says nothing about what it holds. A temporary variable is used once and then dropped, and a boolean is wrapped in a redundant `? true : false`. Please tidy this so reviewers can follow it, with the decoded values staying exactly the same.

Right now the ulong case loops over four entries of `shortTemps`. For each one it calls `BitConverter.GetBytes`, puts the result in a local called `rule`, and copies the first two bytes into `bytes` at positions `j * 2` and `j * 2 + 1`. It then builds `uLongValue` with `BitConverter.ToUInt64(bytes, 0)` only to store it in `dicBlockValues[define.Name]`. The bool case stores `boolTemp[0] > 0 ? true : false`. Nothing here is wrong. The name `rule` just hides that the array holds the bytes of one 16-bit word, and the ternary and temporary add noise.

I'm renaming the buffer to `wordBytes`, storing the `ToUInt64` result directly, and assigning the comparison `boolTemp[0] > 0` as it stands. I'm not restructuring the loop or swapping in a different conversion, because the nearby comment ties the byte order to `BitConverter` on the current machine, and I want that to stay exactly as it is. Nothing else has to change. Any existing test that decodes ulong and bool fields from a known stream should keep producing the same dictionary values, and that is worth checking.